Two local variable names in the price-tactics query screen are unclear. `dtLocalSeting` has a misspelling and a type prefix. `gradeVaues` is misspelled and does not say that it holds grade IDs. Please rename both so the names are spelled correctly and describe their contents. Readers and searches should find them easily. Behaviour must stay exactly the same.

Each variable is used in only a few nearby places. `dtLocalSeting` holds a copy of the LocalSetting table taken from the dataset. Its only use here is the `Select("SettingType = 'SS_CMN_01'")` call, whose first row sets `_settingValues` for the price column format. `gradeVaues` holds the values selected in `chklGrade`. After a length check, it is assigned to `priceDetail.GradeIdList`. The misspellings ("Seting", "Vaues") make the code harder to grep and read. The name `GradeIdList` on the target property already shows that the selected values are grade IDs, so `gradeIds` is the accurate name. For the table I'll use `localSettingTable` and drop the `dt` prefix to match the plainer local names nearby, such as `localRows` and `auditValues`.

This is purely a rename of locals. It touches no fields, properties or signatures, so no other file changes. I only need to update every reference inside each method. Neither name can collide with other locals in scope, since both are new and distinct. The nearby comments stay correct because they describe behaviour, not the variable names. No new test is needed. The check is that the project compiles and that the price formatting and grade filtering behave as before.